The window-driven tests (extras, talk, quest and others) each carry their own copy of the same plumbing: copying data/ to a temp folder, opening the game window, clicking menu rows, stepping frames, finding an actor by name, projecting a head onto the screen and clicking there, and cleaning up afterwards. The copies have drifted. One asserts a menu row exists and another does not, and none stops the game's timers before disposing. I want that plumbing in one place the tests share, so every test uses the same setup and cleanup and no game from one test ticks during a later test.

In ExtrasTests today, the constructor copies sample data to a temp dir, builds a GameWindow, and picks the universe, scenario and first start point through a local Pick. Pick finds the menu row whose trimmed text ends with the given string, asserts it exists, and clicks five pixels inside it. NewGame clicks "New game", asserts a scene exists, clicks the tips away and runs 20 frames. TalkToBard projects the bard's last joint through view and projection by hand, converts it to viewport pixels, sends move, down and up, and then steps frames until the conversation panel shows, up to 200 frames. Dispose disposes the window, restores the working directory and deletes the copy. TalkTests and QuestTests each repeat almost all of this with their own names (Row, Click, ClickAt). QuestTests' Click does not even assert that the row exists.

The copies are a maintenance problem, and they also share a gap: Dispose never stops w.timer or the scene's game timer. A later test calling DoEvents could then get ticks from a game that is already disposed. Fixing that in one place is the real reason to consolidate rather than patch each class.

I'll add an abstract base, WindowTest, that owns dir and w and does the copy and construction. Its Dispose stops w.timer, disables scene.gm.timer1 when a scene exists, and then does the existing cleanup. The helpers become protected members on it. ClickRow keeps the assert. PickScenario picks the first universe and its first scenario, PickStart takes an optional start name, and ClickNewGame takes a flag to leave the tips open, since QuestTests needs them visible. NewGameOnTheMenu combines both, and the base also gets Frames, Actor, Screen, Head, ClickScreen and Shows. I considered a static helper class taking the window as a parameter. A base class fits better because setup and Dispose are per-instance and xUnit already builds a fresh instance per test.

For ExtrasTests, the constructor reduces to PickStart(). It can't start the game there, because the language test clicks "Deutsch" on the menu before "New game". NewGame becomes ClickNewGame followed by Frames(20). Bard() goes away in favour of Actor("Bard"). TalkToBard becomes ClickScreen(Head(Actor("Bard"))) plus the existing wait loop. The hand-written projection truncated to int, and the shared Screen should keep that rounding so clicks land on the same pixels. The usings for System, System.IO and Microsoft.DirectX are no longer needed here. TalkTests and QuestTests convert the same way. Any other window tests probably need a look to see whether they can use the base too.

Edge cases: Dispose must tolerate a null scene when a test never reached "New game", or when the game has ended. Frames after the game has ended must still be harmless. Because the window changes the current directory, these tests still must not run in parallel. The existing collection arrangement via SampleData should stay.

The tests themselves should behave exactly as before. The German title "Barde" and the bard's lines still show, and the sound paths are unchanged. The useful new check is that running these classes back to back produces no stray ticks from a disposed game and no leftover temp folders.